The autofocus lock test checks that a client can lock and unlock. It never checks what happens when the device itself reports a lock change that no client asked for. We want coverage that an unsolicited lock report from the device updates the lock state and blocks other clients from unlocking.

The autofocus test currently locks with one client and unlocks with it, checking the frame sent to 0x19 at AF/17. It then confirms that locking with an unregistered name throws ClientNotAvailable. Nothing exercises an unsolicited lock event. That is the case where the device posts a 0x07 frame for AF/17 carrying the lock flag, for example because another controller took it. A regression in parsing that event would go unnoticed.

I'll extend the test with bench.Post calls for that event, one with the flag set to 1 and one with it set to 0. After the first, IsLocked should be true, and Unlock from "afLockB" should return false because that client does not own the lock. After the second, IsLocked should be false. The focus stabilizer's lock test probably gets the same treatment, using the same 0x19 class with its own device, 179, and payload.